The converter that decides whether a settings tab is enabled re-implements the "editable unless the server forbids it" rule on its own. It should follow the same rule used for individual settings, so that tabs and settings cannot drift apart.

Right now SettingsTabbedPageNameToIsEnabledConverter implements IValueConverter by itself. Its Convert casts the value to IBaseSettings, looks up the setting named by the string parameter through AppSettingsProvider.GetSetting, and returns IsEditByUser, falling back to true when any step is null. ConvertBack throws NotImplementedException. This is probably the same logic that SettingsPropertyNameToIsEnabledConverter already applies to individual settings. Keeping two copies means a fix to one can miss the other.

I'll make the tabbed-page converter inherit from SettingsPropertyNameToIsEnabledConverter and delete its body and its now-unused usings. I'm keeping the class rather than pointing the XAML at the base converter, so the existing resource references keep working. I still need to confirm that the base class isn't sealed, that its Convert really reads IsEditByUser with the same null-to-true fallback, and how it handles ConvertBack. A test should check that a tab name whose setting has IsEditByUser false gives false, and that a missing provider or setting gives true.